When a location task ends and no task follows, its stored entry keeps the old task text. That stale entry reloads on the next start or location change. Task progress and state must persist correctly across location changes, with an emptied task stored as empty.

Right now Save() writes currentDataParam only when needSave is set and currentData is non-null. When the current task ends and currentData becomes null, the path that rebuilds currentDataParam.StringValue only writes it if there is a task. It sets needSave and calls Save(), but Save() does nothing because currentData is null. The DB therefore keeps the previous task's "achievement:index:award:count" string. After a reload or a location change, a task that is gone comes back.

My fix is to let Save() write whenever needSave is set. Only the BoolValue copy from QuestAvailableIsShow stays behind the null check. In the rebuild path, an else branch sets StringValue to string.Empty, so the cleared state is stored explicitly. I prefer this over skipping the write, because a skipped write can never clear what is already stored. Loading an empty string probably needs a check so it doesn't crash on parsing. A test should take a task, add progress, switch locations and come back, then check the progress and the STARTED state.